On machines whose regional settings use a comma as the decimal separator, the space station reads its price factors wrong. The station table writes fractional values with a dot, such as the service price factors for ships and units in gold and particles, and the lounge products' HP and power increase ranges. Under such a culture these values come out wrong or fail to load, so service prices and lounge stat gains differ from what the table says. The station data should load identically whatever the player's locale is, matching what the table actually contains.

The SpaceStation constructor reads each row from an XmlNode. Integers come through int.Parse, and the four service factors, DefaultShipServiceGoldFactor, DefaultShipServiceParticleFactor, DefaultUnitServiceGoldFactor and DefaultUnitServiceParticleFactor, come through float.Parse with no format provider. SpaceStationLoungeProduct does the same for IncreaseMinHP, IncreaseMaxHP, IncreaseMinPower and IncreaseMaxPower. float.Parse without a provider uses CultureInfo.CurrentCulture. The table data is written with a dot decimal, so where the culture uses a comma as the decimal separator and a dot as the group separator, a value like "0.5" is probably read as a grouped integer or rejected. Either way the price math and the lounge stat rolls go wrong.

The data format is fixed, not something the player picks, so the parse should be fixed too. I'll pass CultureInfo.InvariantCulture to each of these float.Parse calls and add a using for System.Globalization. Setting the thread culture once at startup would also work, but it changes behaviour across the whole program, including any user-facing formatting, and it quietly depends on the order things start up in. An explicit provider at each parse site reads correctly on its own. Switching to XmlConvert would also parse invariantly, but its rules differ in small ways, and a provider argument is the smallest change here.

The int.Parse calls are less urgent. An integer string with no separators parses the same under common cultures, so I'm leaving them alone for now. This file is probably not the only place that reads XML floats with culture-sensitive parsing. Other table loaders need a look, but this fix sticks to the station and the lounge product.

Some edge cases. A value written as an integer in a float column, such as "1", parses the same either way. A value written with a comma in the data would now be read with the comma as a group separator under every culture instead of only some. That is the consistency I want, since the data should use a dot. Negative numbers and exponents follow the invariant rules, which match how the table is authored.

The test should load the real station table, change CurrentCulture to a clone of the invariant culture with the decimal separator set to a comma and the group separator to a dot, build a SpaceStation from the first SpaceStation element, and assert the four service factors equal the table's expected values. It must restore the previous culture in a finally block so it can't leak into other tests. A similar check for the lounge product fields would be worth adding if there's a convenient table row to use.